The two cached materializers in EventMethods have names that say nothing about what they produce. One is called m_MessageAndMessageDataMaterializer and the other is the same name with a "2" on the end. Both produce EventHistory rows, and they differ only in whether eventCount is read. Someone reading a query method cannot tell which shaper it uses, and that makes it easy to pick the wrong one. The fields should be named for the shape each one returns. Behaviour must not change.

The static constructor builds two materializers. The first wraps ReadEventHistory directly. The second calls ReadEventHistory and then also fills EventCount from the "eventCount" column. The request-based query calls the first one on the command from BuildCommand with false, and so does the query near the end of the file that takes eventHistoryEndId and eventSeverity. The query just before that one, which takes the same parameters, uses the "2" variant. So the plain one means "event history rows" and the "2" one means "event rows plus a count", which is a summary. The current names look like they were copied from some message-related code and no longer describe anything. The doc comment already talks about "the summary one", so the names should match what the comment says.

I'll rename the plain shaper to m_EventHistoryMaterializer and the counting one to m_EventSummaryMaterializer. I'm keeping the two fields separate. Merging them into one with a flag would not work well, because the plain queries probably don't return an eventCount column, and calling GetOrdinal on a missing column would throw. A pure rename keeps the construction logic and every call site exactly as they are.

Nothing changes at runtime. The fields are private static members of a static class, so outside code can't refer to them. Still, a search across the project for the old names is worth doing, in case anything reaches them by reflection or a string. All three call sites, in the request-based query and the two severity-filtered queries, have to be updated together. That way the summary query keeps the counting shaper and the others keep the plain one. Any existing test that checks the summary query fills EventCount, and that the history queries return rows without that column, should still pass as it is.